When a Save As from the configurator window fails, the error is logged but the window still closes, as if the configuration had been saved, so the user can lose their work. A failed Save As should stop the window closing, just as a failed Save already does.

Today SaveAsConfiguration asks for a .tprj target and raises the save event with that path. Its catch for MelvadexException logs Melvadex772ErrorMessage and then swallows the exception. The closing logic above it therefore can't tell a failed save from a good one and goes ahead. The save service below is also being changed to log and rethrow, so failures now reach this method instead of dying lower down. I'll rethrow with a bare throw after logging, so the original stack is kept. That follows the exception-based signalling the Save path probably already uses, and is better than adding a return flag that only one path would check. A cancelled dialog should still do nothing.

The separate catch for general Exception still needs a look. A plain IOException from the service probably lands there now, and whether it also stops the close is a separate question. The doc comment has to change to say MelvadexException is now rethrown. A test should show that writing to a missing folder throws from the service. Ideally another test shows that a failed Save As keeps the window open and a cancelled one has no effect.